The tests cover placing a tile and keeping it across a server restart. Nothing checks the opposite direction: digging a placed block out with a tool. The wanted outcome is an end-to-end check that a clay block dug with the shovel's main action disappears. It should read as sky through /tileAt, the player's subscribed view should receive the change, and the clay placer item should come back to the inventory. Without this, a regression in breaking or in item return would go unnoticed.

The existing tests build on JoinedClient and helpers such as AimAtGround, Place, TileAt and SlotOf. I can reuse them. I enable cheats, aim at the ground, subscribe to the adjacent position and place dornenor.tile.block.Clay there. Then I spawn dornenor.item.tool.Shovel with /spawnitem and wait until it shows up in one of the 40 slots. I select that slot, point Cursor at the placed block, and move Adjacent one up. I clear Tiles so that the only update I then see comes from the dig.

The awkward part is timing. Right after placing, the placing action may still be playing its end animation, and a Main press during that window restarts that action instead of digging. So a single Click followed by Until is fragile. I loop instead: press Main, pump messages for up to 1000 milliseconds waiting for a tile update at the cursor, and press again if none arrives. An overall 30-second stopwatch bounds the loop and fails with "the shovel never dug". I use the presence of the cursor key in Tiles as the signal because it ties the dig to the player's subscribed view and not only to the server query.

After that I pin down two outcomes. TileAt must report dornenor.tile.Sky at the cursor. The clay placer must reappear in some slot, which I wait for with Until and SlotOf. The placing and restart tests stay untouched, and no production code changes with this test.